The weather alert record is named PropagationAlert, but it carries local weather data: a level, color, summary, horizon, details, a weather line and a place. It sits beside SpaceWeatherStatus, so readers easily take it for a radio-propagation or space-weather type. It should carry a name that says it is a weather alert, used the same way everywhere: the weather client, the summary save and load helpers, and their callers. This is a rename for clarity. Behavior, the saved snapshot keys and the expiry rule stay unchanged.

Today WeatherClient.GetWeatherAsync and its forecast and current-observation helpers all return PropagationAlert. SaveWeatherSummary takes one and writes its seven fields plus a timestamp into a dictionary under the Constants keys. LoadWeatherSummary reads that file back. It returns null if the file is missing or if more than 7200 seconds have passed since it was saved. Otherwise it builds a new PropagationAlert from the stored strings, filling in defaults where a value is absent. The type holds forecast and observation results, so its name does not match its contents, especially next to SpaceWeatherStatus in the same file.

I'm renaming the record itself rather than adding an alias or a wrapper type. A second name would leave two words for one concept. The positional constructor keeps the same parameter order, so each construction site only needs the type name changed. SaveWeatherSummary's snapshot keys and the GetString defaults stay exactly as they are. That matters because files already on disk must still load. The type name never goes into the snapshot, so the rename cannot break a saved file.

Other users of the type need changing too. These are the files that hold or display the alert, such as UI code, view models and anything that calls GetWeatherAsync or LoadWeatherSummary. I'll let the compiler find them and search for stray mentions in comments or strings. A test should save an alert, load it back and compare the fields. It should also check that a snapshot older than 7200 seconds loads as null.